PlayerInfoCtrl has some small readability problems that make the code harder to follow than it should be. In Start, the camera's orthographic size is held in a variable called z, which reads like a depth coordinate and hides what the value is for. Where the Facebook profile picture is fetched because no texture is cached, the player's fbId is converted with ToString() before being passed on, which looks redundant. I'd like both cleaned up so the intent is clear, with no change in behaviour.

In Start, I read the camera's orthographicSize into a local named z and multiply the ProfilePicture particle system's startSize by it. The comment just above explains that the start size is scaled by the orthographic size, but the name z suggests a depth value and works against that comment. Renaming it to orthoSize makes the line read the way the comment does. It is a purely local rename: the value, the lookup of "Camera" and the multiplication all stay the same.

In two places, when fb_texture is null, I start the coroutine GetOpponentFbPictureById with GameManager.Instance.player.fbId.ToString(). Since I am changing only this file, fbId is probably already a string, or at least a type the coroutine accepts directly, so the ToString() call does nothing except hint at a conversion that isn't happening. I'll drop it in both branches so the two stay identical. I could add a small helper to share the repeated texture-or-fetch block, but that is a bigger structural change than this cleanup calls for.

There is one edge case. If fbId were null, calling ToString() would throw before the coroutine started. Passing the value directly instead moves any null handling into GetOpponentFbPictureById, so that method still needs a look for how it behaves with a null id. Before relying on this, I also need to confirm that fbId's declared type matches the coroutine's parameter. A test should check that the profile picture's startSize still scales with the camera's orthographic size, and that a player with no cached texture still has their picture requested by id.